The server API proxy classes name their local variables inconsistently. In the edit-object contract proxy, the value returned from the server call is held in a variable called `__lsm_result`. Other proxies use `_p_`, `parames` or `url` for the argument array and the route string. These names are unclear, make the generated-looking wrappers harder to read and review, and differ from file to file for the same concepts. We want plain, consistent names for the call result, the argument array and the route, with no change in behaviour.

In the edit-object proxy, four methods follow the same shape. The CreateVersion-style method, the CreateCopy-style method, the table-returning copy method and ChangeType all do the same four things. They build a `parameters` object array that includes the out arguments, call `Invoke` and cast the returned object into a local named `__lsm_result`. They then read the out values back from fixed slots of `parameters`: slots 6 and 7 in the first two, slots 1 and 2 in the third, slot 5 in ChangeType. Finally they return the local. The double-underscore prefixed name is unclear, looks like a reserved or tool-internal identifier, and says nothing a reader can use.

The fix is a pure rename, `__lsm_result` to `result`, in each of these methods. I pick `result` because the file-contract proxy already uses `var result = ... Invoke(...)`, so it matches existing code rather than adding a third convention. A local called `result` could shadow or clash with something only if another local or parameter in the same method already had that name. The parameters here are `baseVersionId`, `newName`, `newState`, `options`, `files`, `isWeb`, `newObjects`, `copyParameters`, `objectsToCopy`, `type`, `product`, `newType`, `reportOnly` and `filesToDelete`, so there is no conflict.

The casts stay exactly as they are. The `int` unboxing still throws on a null reply, and the `TableResult` reference cast still passes null through. The order of operations stays the same: Invoke, then out-parameter read-back, then return. The existing comments that describe this remain accurate, and the slot indexes are untouched.

The same cleanup belongs in the sibling proxies. In the display-options proxy, `_p_` becomes `parameters`. In the correspondence proxy, `parames` becomes `parameters`. In the file proxy, `url` becomes `methodName`, because the value is a contract/operation route and not a URL. Further proxies probably carry the same odd names and still need a look, so the whole set ends up consistent.

Since behaviour does not change, tests only need to confirm that nothing moved. The build must succeed. Existing proxy tests, if any, should still show three things. First, out parameters come back from the right slots. Second, an `int` operation throws when Invoke returns null. Third, the `TableResult` operations return null without throwing. A quick check that every method still passes the same route string and argument order to Invoke covers the rest.